Several story test files each carry their own copy of a "step on the story tile and settle" helper and a "these steps are finished, no exceptions" check. The copies differ slightly in signature and in what they assert. I want one shared version that every story test uses, so the checks stay consistent and new tests don't copy the code again.

Today the shared Story helper class offers Go, Settle, Run, RunAll and M. Tile and Done are left to each test file. One file's Tile is hard-wired to TM_Fighting and takes a hashId only for its failure message. Another takes the map, then asserts that the step is finished inside the tile call. A third file has its own Done that loops over the ids, checks state >= Finished and asserts Debug.exceptions is empty. These are the same ideas written three ways.

I'll put a Done(params int[] ids) and a Tile(player, map, area, x, y) into Story. Tile goes to the tile facing up, asserts CheckTaskEventData on GetNodeEvent(x, y, 10) with a "no story at x,y" message, then settles. I keep Tile free of the step check. The callers that used to get that check now follow each tile with Story.Done(id), which also checks for exceptions. The fighting test passes TM_Fighting explicitly. One file still calls a local Tile(player, 2099) after Go, which takes different arguments, so that file's version probably needs a look. The callers are the real tests, so they should still pass once switched to Story.Tile and Story.Done.